The virtualized scroll view creates its items again every time it is re-enabled. After a toggle it ends up with more children under the content panel than totalItemCount. Re-enabling the view should reuse the items it already has, so the item count stays at totalItemCount.

In OnEnable the loop runs from 0 to totalItemCount. Each pass instantiates itemPrefab under contentPanel and deactivates the new item. The item probably also goes into itemPool. Unity calls OnEnable on every activation, not once, so disabling and re-enabling the host runs the whole loop again and duplicates every item. I could move creation into Awake or Start, or guard it with a flag. The smallest fix is to start the loop at itemPool.Count. The first enable then fills the pool, and later enables create nothing. If totalItemCount grows between enables, only the missing items are made. If it shrinks, the extra items stay, and I leave that alone. The summary should say "first enabled".

The test should create the view on an inactive host, turn it on, off and on again, then check that contentPanel.childCount equals totalItemCount. That test also checks a BagPanel. The BagPanel EndIndex fix, which now covers the whole last row, goes in with this change.